When a user clicks Save and Close on a detail view in the main browser window, the page probably does not return to where they came from, and later navigation may break. It should show the view they had open before, or the start-up view if there was none, and keep working. A stored password must also survive saving other fields.

Right now WebWindow does nothing of its own when a main window closes. GetShortcutUrl always builds its URL from CurrentShortcut, so nothing remembers the earlier view. My plan is to keep a previousShortcut, set from CurrentShortcut whenever ViewChanging fires. On Closed, if the window IsMain and has a page, I redirect to that shortcut's URL. I pass false to Redirect and call CompleteRequest, so the request ends without aborting the thread. To do this I turn GetShortcutUrl into a static overload that takes a shortcut, and the public method delegates to it. If there was no earlier view, the shortcut is ViewShortcut.Empty and the bare page path comes back, which means the start-up view. Popup windows are not main windows, so they keep their current behaviour.

The test opens the list, creates a contact, and clicks Save and Close. It checks that Name_Edit is gone, that the new name is listed, and that navigating to Department afterwards still shows its caption. A second test saves only Rank and checks that the list still shows the masked password.